In the voucher entry form, if I set the type to a reduction, tick percentage and "plus cher", then switch the type back to purchase, the form keeps percentage and "plus cher" ticked on disabled controls. Saving is then refused with an error on the type field, and the user can't tell why because the options are greyed out. When the type leaves reduction, the form should fall back to an amount and clear "plus cher" on its own.

In the type-change handler, the branch for non-reduction types disables vSeuil, vPluscher and vRPourcentage and resets vSeuil.Value to 0. It leaves their checked state alone. So a percentage chosen while the type was a reduction is still selected after switching to btAchat. The existing test confirms this: it fills s100 and a libellé, clicks OK, and expects the error colour on vtypeBon. The user ends up with a choice they can no longer undo.

I considered making validation skip the percentage when the type isn't a reduction. That would save something different from what the form displays. The cleaner fix is to reset the state in the same place the controls get disabled: set vRMontant.Checked to true and vPluscher.Checked to false next to the vSeuil reset. That way a disabled control never holds a value the user can't change. Since vRMontant and vRPourcentage are radio buttons, checking vRMontant should uncheck the percentage. Whether the s100 value also needs clearing, or whether validation already ignores it once amount is selected, still needs a look.

The test changes meaning. It should no longer expect an error on the type. It should tick percentage and vPluscher under Reduction, switch to btAchat, then assert that vRMontant is checked and vPluscher is unchecked. The first half stays as it is, checking that a missing libellé is flagged, and the bon count must still be unchanged at the end. I'm renaming the test to match the new behaviour.